Depth ordering of room objects goes wrong when the room sits under a parent away from the origin, as on a canvas. Objects should be sorted by their true distance from the main camera wherever the room is placed. The current order looks wrong on screen.

Right now DepthManager measures each object's distance to Camera.main.transform.position using objects[i].localPosition. That mixes spaces: a parent-relative position is compared against a world-space camera position. It only works while the parent sits at the origin with no transform. Once the room is moved, for example to a point like (960, 540, 0) on a canvas, the local coordinates no longer match where the objects really are, and the sibling order comes out wrong. The fix is to use world-space position in both places. That means the loop that fills dist and the matching loop that compares each object's distance to dist[i]. If only one of them changes, the two computations no longer agree once the room is moved off the origin, and the equality match stops firing.

I'd rather not transform the camera into the parent's local space. Using position is simpler, and it is also correct for nested parents. The existing tie rule stays in place: when distances are exactly equal, the last object moved wins that index.

The test should keep the current origin case, where the order is Chest, Wardrobe, Drawer, Table, Cupboard, Bed. It should then move the RoomObjectManager to (960, 540, 0) and run a frame. In world space the order should become Wardrobe, Chest, Drawer, Table, Bed, Cupboard.